The bin capacity lookup in BinCapacityAvailableAsQty builds its WMS_BinLocation query by concatenating the bin ID into the SQL text. It should pass the ID as a query parameter instead, in line with how other data-access queries are being moved onto parameterized calls across the codebase.

Today BinCapacityAvailableAsQty appends lBinLocationID straight onto "WHERE [ID] = " and hands the whole string to GetDataSet. Other callers are moving to the GetDataSet overload that takes a table name and a Hashtable of named parameters. I want this query to match them so the SQL text stays fixed and the value travels separately. The fix is small. I replace the concatenation with @ID, pass "Table" as the table name as the other calls do, and supply a Hashtable mapping "@ID" to lBinLocationID. No signature changes, so callers are untouched.

The Long binds directly, so no conversion handling is needed, unlike the date case elsewhere that maps old dates to DBNull. The DatasetIsEmpty check and error handling after the call stay as they are. A test should confirm that a known bin ID still returns its Height, Length, Width, Weight, VolumeUse and WeightUse row, and that a missing ID still takes the empty-dataset path.